The guest troops lodging building has no working info panel. Opening its info from the building menu should list the troops other players have stationed in the city and the troops we have sent out, along with a progress bar and a label showing how much of the lodging's capacity is used, for example "30 / 1,000".

The UI construction code already wires up the incoming-troops view, which has an EntryPrefab and a detail view. It also sets up the own-march overview with its own entry prefab. The BuildingInfo panel has an InfoContent container holding per-building-type children such as "hq" and "resource_type1". Nothing attaches behaviour to the "guest_troops_lodging" child, so its info content is never populated. I'll add a lodging info component on that child. It gets two tables, one for troops received and one for troops sent, plus a progress sprite and a capacity label. To keep rows consistent with the existing screens, I'll reuse the incoming entry prefab for received troops and the march overview's entry prefab for sent ones, rather than building new row prefabs.

This has to run after both the incoming view and the marches view are built, because it reads their prefabs. A test should own a level-1 lodging and push a guest collision with Action 4. It should then tap through the world switch to the building and its info button, and check that "30 / 1,000" is shown and that the guest row is titled "Raider".